Items placed in the designer box ignore their PointX and PointY values: the change callbacks do nothing, so an item never appears at its saved point. Dragging an item on the canvas also leaves its point unchanged. Position and point should stay in sync both ways, with the binding kept, so placed texts are saved and restored correctly.

Today, DesignBoxItem exposes PointX and PointY as dependency properties, but PointXChanged and PointYChanged are empty. Nothing connects them to Canvas.Left and Canvas.Top. Moving an item through DesignerMoveHelper changes the attached canvas properties, and the point never hears about it. I want the point to drive placement, so each callback will call Canvas.SetLeft or Canvas.SetTop with the new value. For the opposite direction I will hook DependencyPropertyDescriptor value-changed notifications on Canvas.LeftProperty and Canvas.TopProperty in the constructor, and write back with SetCurrentValue. A plain SetValue would replace a data binding on PointX/PointY, whereas SetCurrentValue leaves the binding in place. The round trip ends because a property set to its current value raises no further change.

There is one edge case. An unset Canvas.Left is NaN, so the point could receive NaN. These descriptor handlers hold a strong reference to the item, which probably matters only if items are created often. Separately, when the box resizes, the texts need NotifyChange so they are set again at their saved points. A test should drag an item and check that the bound point follows and the binding survives, then set the point and check the canvas position.